Line breakpoints set in an untitled script never stop the debugger when the script is run with debugging. The run goes from the script's .tmp file, and execution passes the breakpoint without halting. Breakpoints in untitled scripts should stop just as they do in saved .ps1 files.

Today, Run writes an untitled document's text to its FilePath, or saves a dirty saved document, and then builds the command ". 'path'", doubling any single quotes. For a .tmp path, PowerShell starts the file as a program rather than running it as a script. The text is never parsed with that path as its file name, so line breakpoints keyed to the path have nothing to bind to. For temporary files I'll instead call Parser::ParseFile on the quoted path, take GetScriptBlock from the result and dot-source that. This keeps the runspace scope, and the AST carries the path, so the breakpoints bind. I'm keeping ". 'path'" for ordinary files because that already works and there's no reason to change it.

I'm putting the command-building in an internal static helper, DotSourceCommand(path, temporary), so the tests can build exactly what Run builds. The test Debug helper then needs to accept a script path and remove the breakpoints for that path at the end. A new test should write a .tmp file and set a breakpoint on line 2. It should check for one stop at line 2, Completed state, and output "hello" then "after". Quote escaping has to be kept in both branches.